The DAL Save methods in DORLAVEX each name the StringBuilder that collects context for the failure message differently: ErrorString, sbLog, objErrInfo, sbError, strTrace and others. That makes the shared pattern harder to read and review. One consistent name is wanted across every DAL class. Behaviour must not change.

In SalesDetail's Save, a StringBuilder called ErrorString is created at the top. Its ToString() result goes in front of ex.Message, joined by "\r\n", to fill RtnLastOperateInfo when the try block throws. The same structure appears in the other DAL Save overloads, but each one names the builder differently. The name ErrorString also says "error", though the builder is created before anything fails and only supplies text that is put in front of the message. A neutral name, sbMessage, describes this better and matches the sb prefix some classes already use.

This is a rename and nothing more. The declaration and its one use in the catch block change together. Any use between those two, inside the try, has to be renamed too, or the code won't compile, so the method body still needs a check. The message format stays the same, including "\r\n" here and Environment.NewLine in PaymentMaster, so the existing tests on failure messages should still pass unchanged.